At the end of a game, the tenth frame's points do not reach the final score. A game of nine 3+4 frames and a 0+5 tenth frame should show 68 on both the board and the final screen. Also, a frame whose first ball is a strike should not be scored as a spare.

In the spare branch of GameMaster, a second ball (turn % 2 == 0) that leaves bots_mag.GetLeftBottle() == 0 counts as a spare. It never checks whether the first ball of the frame was already a strike, so a frame with player1Score[turn - 2] == 10 can probably land in the spare path and be scored wrongly. I will require player1Score[turn - 2] != 10 there, which is the same test the turn == 20 branch already uses. In that turn == 20 open-frame branch, gameMaster.SetFinished() runs before player1BoardTotal[index] gets the sum of the two balls. Finishing probably reads the board totals to build the final score and save the high score, so the tenth frame is left out. I will move the total assignment above SetFinished rather than change what finishing does.

A test should play nine 3+4 frames and a 0+5 tenth. It should check that the frame labels read nine 7s and a 5, and that Total and FinalScore both read 68. It should also check that the stored highScore array holds 68.